The dialog screen's observable properties (onClose, onButton1, onButton2, onButton) are declared with a bare IObservable. That name can resolve to the wrong interface, so callers and the compiler cannot tell which one is meant. They should clearly use the library's reactive observable type so the screen builds and stays consistent with the rest of the codebase.

Today the dialog exposes onClose, onButton1 and onButton2 as IObservable<Unit>, backed by closeButton.uiClick(), button1.uiClick() and button2.uiClick(). It also exposes onButton as IObservable<Button>, which builds a fresh subject on every read. The bare IObservable name is probably ambiguous. The library's com.beltelor.LORVARELLib.Reactive.IObservable competes with System.IObservable once both namespaces are visible. I'm fully qualifying the same type in other places, such as disableGameSound and disableUIInput, which points the same way.

I'll spell out com.beltelor.LORVARELLib.Reactive.IObservable on each property instead of adding a using alias. That keeps this fix in line with those other places and keeps it contained. The getters stay as they are. Only the declared types change, so uiClick() has to return the library's observable, and I should confirm that. Compiling the project is the real test, along with checking that subscribers to these properties still resolve to the library's subscribe.